In the Form1Tests helper `Find`, each fake image's full path is built twice inside the loop: once to write its bytes and once to set its timestamp. I want the path computed once per image so the fixture is easier to read and the two calls can't drift apart.

Today `Find` creates a blog directory under `Blogs` named after `name`. For each index from 1 to `count` it writes a small PNG-named file, then calls `IO.Path.Combine(blog, i & ".png")` a second time to set the file's last-write time to `DateTime.UtcNow.AddMinutes(i)`. The expression is duplicated. If someone edits the file name in one call and not the other, the timestamp lands on a different path, or `SetLastWriteTimeUtc` fails on a missing file. The ordering the test probably relies on would then break quietly.

I'll hold the combined path in a local, `image`, inside the loop and use it for both calls. I'm not turning this into a helper method, because the duplication is only within this loop. Behaviour should stay the same: the same file names, the same contents (`CByte(i)` followed by 1, 2, 3) and the same increasing timestamps. The existing tests that call `Find` should therefore pass unchanged. They are what pins this down.